When I hold a block of rooms of one type, the availability check does not count nights that are already taken by a room check-in request (房间入住申请). So a block can be booked for a date even though a room of that type is occupied by a pending check-in. The hold should be refused with the usual "剩余房间不足N间" message for that date, the same way it is refused for nights held by other holds.

Today the type-level hold validates each night against capacity using the per-date use counts in tRoomTypeUseInDate, which other holds keep up to date. A check-in request made through Frm房间入住申请 for a specific room, here R102 from 2030-01-09 noon to 2030-01-10, probably only touches the room-level records and never feeds into that per-type, per-date count. I still need to confirm this in the request save path. Either way, the type check does not see the night as taken. I would rather make the capacity check (or the request save) account for check-in requests than have the hold code query several tables ad hoc. I'll check which side updates tRoomTypeUseInDate and keep one source of truth. The edge to watch is the noon start. A 2030-01-09 12:00 check-in through 2030-01-10 has to occupy the night of the 9th, and it must not spill into the 10th.

In the test I file the request with 申请模式 = 0 and confirm it through buttonExtend2_Click inside an Answerer. Then holding 2 rooms for 2030-01-09 to 2030-01-10 must report "[2030-01-09]剩余房间不足2间". The later hold on 07–09 still succeeds and the one on 08–10 does not, so the single record and the UseCount of 2 on 2030-01-08 stay unchanged. The request form is closed at the end.